One test in the signature contracts tests builds its own deserialization call with the full list of signature converters. That duplicates the configuration already used by the reading tests. It should share the same helper, so converter changes only need to be made in one place.

Right now this test calls JsonConvert.DeserializeObject<SignaturePacket> directly and passes SignatureJsonConverter, SignatureDataConverter, SignatureContentConverter and SignatureActivityConverter by hand. That is the same converter set the reading tests pass in their Read<T> helper. If a converter is added or reordered there and not here, the two tests drift apart and end up testing different deserialization paths. The fix is to call ReadingTests.Read<SignaturePacket>(json). For that to work, Read<T> has to go from private to internal, since it is currently only usable inside its own class. The SerializationHelper using in this file then probably has no other reference and can go. I'll check that before deleting it.

Another option is a separate shared fixture class. For one helper that is more than the need calls for. Making the existing helper internal keeps it inside the test assembly. The assertions stay as they are: Ontology imports, the SignatureDoc facet, and the InState value. They should pass unchanged, which confirms the shared helper deserializes the packet exactly as the inline call did.